The pop-up voting code tracks which of its three images (top, center, bottom) are still visible using flags named only by number, and the scaling routine they feed takes three equally vague numbered booleans. Anyone reading the click handlers has to work out by hand which number means which image, which makes the hide-and-rescale logic hard to follow and easy to get wrong. The flags and the scaling parameters should carry names that say which image each refers to and that it is still showing. Nothing about how the pop-up behaves should change.

Right now `PopupClick` keeps three private booleans, `isActivate1`, `isActivate2` and `isActivate3`, set back to true in `Resume`. `OnClick`, `ClickTop`, `ClickCenter`, `ClickBot` and `Vote` clear some of them, hide `imgTop`, `imgCenter` or `imgBot`, and pass all three to `PopUpScalable.Rescale`. That method names its parameters `obj1`, `obj2` and `obj3`. If at least two are true it calls `RescaleTwo`, choosing `top` or `center` from the first flag and `bot` or `center` from the third. Otherwise it calls `RescaleOne` on `top`, then `center`, then `bot`, depending on which flag is set. The only way to know that 1 means top and 3 means bottom is to trace which image each branch hides.

That tracing is the whole problem. In `ClickTop`, for example, both the first and the third flag are cleared. With numbered names it is hard to tell whether that is intended or a slip, and the conditions before each `Vote()` call are just as opaque. I want the names to carry the meaning. The flags in `PopupClick` become `isActivateTop`, `isActivateCenter` and `isActivateBot`, matching the image fields they track. The `Rescale` parameters become `showTop`, `showCenter` and `showBot`, because from the scaler's side they answer "is this panel still shown". I considered going further, such as an array indexed by position or a small enum. That would change the shape of `Rescale` and every call site. A plain rename keeps the three-boolean signature and the top, center, bottom order, so it cannot change behavior, and it is the step that makes any later fix reviewable.

The order matters most. Every call passes the flags as top, center, bottom, and `Rescale` has to read them in that same order. So I rename in place and do not reorder anything. The conditions in the `if` and the ternaries must map one to one: `obj1` becomes `showTop`, `obj2` becomes `showCenter`, `obj3` becomes `showBot`. The fallback stays the same. When no flag is set, `RescaleOne` still gets `bot`.

Renaming C# parameters only breaks callers that use named arguments. Other scripts may call `Rescale`, so I still need to search the project for them. If any use `obj1:` style arguments, they would need updating. Positional callers are unaffected. Scene or inspector wiring refers to the public click methods, whose names I am not touching, so button hookups should be fine.

A test should pin down that behavior is identical. For each of the eight flag combinations, `Rescale` should pick the same `RescaleOne` or `RescaleTwo` targets as before. Each click sequence from `Resume` should leave the same images active and toggle `popup` and `main` at the same moment. Some handlers, including `Vote` itself, also clear the bottom flag and hide `imgBot`. Once the names are readable, that deserves its own separate look, not a quiet change folded into this rename.